Three test classes each carry their own private helper for "inserting" a sample USB key: copying that key's sample files into a temporary folder and pointing USBKEY_DIR at it. The copies have drifted apart. One overwrites existing files and the others don't. One restores the previous USBKEY_DIR and the others clear it. Each deletes its folder in its own way. The shared sample-key helper already handles key folders, but it can't start empty and take keys one at a time. These tests should use one common way to begin with no key and insert named keys, so they all behave the same and clean up the same way.

Right now this test class keeps a keyDir under the temp path with a random GUID name. Its InsertKey copies everything from the build output's usbkey/<name> folder into keyDir/<name>, overwriting files that already exist, then sets USBKEY_DIR to keyDir. Dispose clears USBKEY_DIR, clears the cached PIN and deletes keyDir if it exists. Two other test classes have almost the same helper. One copies without overwrite. The NORVOBEX COM tests copy without overwrite, save the old USBKEY_DIR and restore it, and delete the folder without checking that it exists. These are three versions of one idea, and their small differences are accidental.

The shared SampleKeys class already owns a key folder and sets USBKEY_DIR when it is built. Its constructor copies sample key folders into Dir itself and skips some names, so it can't start empty and take keys one by one. I'll pull that copy into a public Insert(name) that returns the key's folder and have the constructor call it. I'll also add a static Empty() that builds SampleKeys with an empty string, which should leave no key inserted. I still need to confirm how the constructor's filter treats "" before I rely on that.

Insert must overwrite. MainWindow_LooksForTheKeyAgainOnDeviceChange inserts GDCA-20000002, removes it, then inserts it again to simulate plugging it back in. Any file still left from the first insert must not make the copy fail. That is why this class's helper already passed true. With overwrite inside Insert, the classes that used to copy without it gain the same tolerance, and nothing seems to depend on a copy failing.

Then every test class holds a readonly SampleKeys from SampleKeys.Empty(), calls keys.Insert(...) in place of InsertKey(...), and calls keys.Dispose() in Dispose. In this class Dispose still clears the cached PIN afterwards through EnvelopOpeator.ClearCachePin. In the COM tests ui.Dispose() still runs first. What SampleKeys.Dispose does with USBKEY_DIR needs checking. The COM tests used to restore the earlier value and the other two cleared it, so I'll make sure the shared disposal doesn't leave a stale folder path set for the next test. The keyDir fields, the local helpers and the manual deletes all go away.

One change in behaviour needs care. USBKEY_DIR is now set when SampleKeys is built, not on the first insert. A test that never inserts a key, or runs code before inserting one, now sees an existing empty folder, where before the variable was unset or held an older value. In tests like Download_ServerNotRunningSaysTheRemoteServiceFailed and LicenceUpdate_ServerNotRunningGivesNullAndAMessage, the insert comes first, so nothing should change. The "未检测到USBKey" check should also still pass, since an empty folder means no key just as much. Tests that delete a key folder directly, such as Directory.Delete(bjcaKey, true) before inserting SZCA, keep working because Insert returns the real path inside Dir.

The existing tests are the check. Every test that inserted a key should still find the same vendor and serial, pass the same licence and PIN assertions, and see the same messages. The remove-then-reinsert device-change test is what covers overwriting. The test that deletes licence.xml and orgcode.txt from an inserted key shows that Insert hands back the live folder. It may also be worth one small check that Empty() really leaves Dir with no key folders in it.